The grid and toolbar icons across the application are pulled from a scattered set of resource holders. These include an unclearly named class, `A.c7632754272c385bb97aacbabad4c635e`, plus `Utils.Properties.Resources`, `ima3.Resources`, `NavExport.ImageResources`, `ima.Repository.Resources` and `ima.Case.gfx`. This makes it hard to see where an icon lives and keeps extra resource containers alive only for a few images.

All of these images should be loaded from the application's own `ima.Properties.Resources`. The screens must look exactly as they do today. In particular, the document and "ok" markers painted inside grid cells must stay centred where they are now.

In this support class the grid's cell painting handler draws icons into certain cells. When the integer in a given column is greater than zero, it works out `offsetX` and `offsetY` so that `Document_Web_short` sits in the middle of the cell. The comment's example is a width of 100 and an image 16 wide, which gives 42. It then either draws `Document_Web_short` itself or draws the `ok` image using the size and offset of `Document_Web_short`, and sets `e.Handled`. All four of these spots reach the images through `A.c7632754272c385bb97aacbabad4c635e`. That is a class whose purpose is unclear from its name, and nothing about it says it is the place icons belong.

The need is consolidation rather than a defect in the drawing. Other forms fetch their bitmaps from a mix of holders. One even uses a bare `Resources.MultiLang1` that depends on whichever `Resources` type happens to resolve. I want a single source, `ima.Properties.Resources`, so that every icon has one home and the stray containers can eventually be dropped.

I will write every reference as fully qualified `global::ima.Properties.Resources`. I will not add a using directive or a short alias. Several classes named `Resources` are in play across the solution, and the designer files already use the `global::` form, so full qualification avoids any ambiguity and matches that style. I am deliberately not touching the arithmetic, the fact that `ok` is stretched to `Document_Web_short`'s width and height, or the conditions around `e.Handled`. One branch sets `Handled` even when the value is 0 and the others set it only after drawing; that behaviour stays as it is, because this work is only about where the images come from.

For this to compile, `ima.Properties.Resources` has to expose `Document_Web_short` and `ok` under exactly those names. Their pixel sizes must also match what the old class served, or the centring shifts. I still need to check the resx entries for both, and for the other images the neighbouring forms now expect there: `document_add`, `document_view`, `Edit_new`, `document_delete`, `Refresh`, `dlgback`, `MultiLang1`, `PDF` and `RTF`. There is also a related move in the other direction. The small row-header glyphs `ar_apply16`, `ar_close16`, `ArrowRight` and `Accounting` are drawn through `gf.DrawUserImage` and are now taken from `TInternalImages`, so that type must provide them.

Other files change alongside this one. They include the toolbar designers for add, link, edit and delete, several refresh buttons, a left-menu fallback image and the PDF/RTF buttons. Whether the project references to `Utils` and `NavExport` and the old resource classes can then be removed still needs a look once nothing else points at them. The generated resource getters probably build a fresh bitmap on each access. With this many reads inside a paint handler, that is worth examining separately, but it is not part of this change.

Testing should pin down that the solution builds without any reference to the old holders. It should also check that a grid with these columns renders the document image centred when the value is above zero and nothing when it is zero. The `ok` column should draw at `Document_Web_short`'s dimensions and offset. A comparison of cell rendering before and after, including a check that empty cells in the branch that sets `Handled` unconditionally still look the same, would confirm that nothing visual has moved.